Two behaviours in the common device layer have no test. When the lights are disabled, any button lamp that is lit should go dark, both in the lights view and the buttons view. The mock clock should keep running from whatever time it was set to. If it is set partway through a second, it should re-align and announce the time at the next whole second. Both need tests so regressions get caught.

The existing tests cover each device through the simulator's `got` messages and the `waitEvents` helper. For the lights, I light button 1 with `buttonLight(0, true)` and confirm `lights|button1_light|True`. Then `setEnabled(false)` must produce three messages: `lights|button1_light|False`, the matching `buttons|button1_light|False`, and `lights|light_enabled|False`. If only the lights side is checked, the buttons view could keep a lit lamp unnoticed. I detach the device at the end so it does not leak into other tests.

For the mock clock, I create it with `attach: false`. I set it to yesterday at 10:00 plus 400 ms; a past date shows it is not just reading the wall clock. Right after setting, the reading should be within 0 to 2 seconds of the set time. The first event should be `TIME_UPDATED`, and its data should equal the set time plus 600 ms, which is the next whole second. After that, the clock should still be within 4 seconds of the set time. The bounds are loose so timing jitter does not make the test flaky. Alongside this, the persister test should also check that saving still works after `clear`.